The game's client component now ships on the game's definition, so it starts along with the game, before the player has logged in and has a session. Starting, updating or deactivating it at that point should not fail on a missing authentication or session. Tests should be able to use the client exactly as Game.template ships it, rather than building their own.

Today the client dereferences `Authentication.Session.Federation` directly when it subscribes to and unsubscribes from `DatacenterChanged`. `OnPostUpdate` and `OnDeactivate` only guard `Session`, not `Authentication` itself. That worked while tests added the client to a host after login. On the game's definition, though, the client activates with no session and possibly no authentication. The `Authentication` accessor reads `World?.Authentication`, and the other files make it fall back to the application's world. Even so, `Session` can still be null that early. So I make every access null-conditional on both `Authentication` and `Session`, and leave a comment on the subscription explaining why. I keep `Federation` unguarded because I assume a session that exists has one. That assumption still needs a look.

One consequence: if there is no session at activation, the datacenter handler is simply not attached. A later login will not attach it either, so that path still needs checking. Teardown mirrors setup with the same guards, so detaching is skipped under the same conditions. The tests change alongside. They take the shipped client through `GameJoin.Game`, unhook their own handlers and restore `ServerType` instead of destroying a host. They also no longer wait for a re-login, since that waiting was tied to a destroyed client closing the session in `OnDeactivate`. A test should pin down that the shipped client runs frames without a session and does not throw.